The tornado attack (five damage pulses at 0.2 s steps, cycling every 1.2 s) hits the party far more often than intended. Instead of one hit per pulse, the party takes damage on many frames, so the total depends on frame rate and the attack is much deadlier than designed. Each pulse should hit the party exactly once. The same attack on the other bosses that share this pattern should behave the same way.

In FairyForm2 the timer wraps by subtracting 1.2 and checks for a pulse at 0.2, 0.4, 0.6, 0.8 and 1.0. Each hit check tests only a lower bound, such as time > 0.2f with damagedealt false. The re-arm window after it, 0.22 to 0.3, clears the flag. The trouble is that time > 0.2f stays true for the rest of the cycle. On any frame inside a re-arm window, the first hit check sees the cleared flag and fires again, and the re-arm check then clears it once more. So every frame in those gaps deals damage, and more frames per second means more hits. My fix gives each hit check an upper bound so it only applies inside its own 0.1 s window (0.2–0.3, 0.4–0.5, and so on). The re-arm moves to the 0.1 s window that follows (0.3–0.4, … 1.1–1.2). Now a stale flag can only be cleared in a spot where no hit check matches. Keeping the damagedealt latch with tight windows is a smaller change than rewriting the timing around pulse indices.

One edge case: a very long frame that jumps across a whole 0.1 s window would skip that pulse. Exact boundary values match neither check, which is harmless. CyberdemonChan, Sarcophagus, FairyForm3 and Hellhound copy the same pattern and need the same windows. A test should force the tornado (full MP), run enough frames for two cycles on several baddies, and assert exactly 10 drops in the party's total HP.